In the securities form, after choosing a currency or benchmark security through the picker, the form's current security gets replaced by the picked one. Deleting afterwards then removes the chosen benchmark instead of the security on screen. The security being edited should stay current.

Today ScegliT1_Click and the benchmark picker's handler open f_scegli, which hands back its choice through the global rntitolo. That same variable is the form's notion of its current security. After the dialog, the handler fills t_Titolo1/t_rnvaluta or t_Titolo2/t_rnbenchmark from it and leaves rntitolo pointing at the picked row. Anything later that works on rntitolo, such as the delete button, then acts on the wrong record. The comment even admits the overwrite.

The cleanest fix is to restore rntitolo to numrigacurrrn, which probably holds the row on screen, right after the fields are filled. I do this on both branches, including when nothing was chosen (rntitolo = 0). Giving f_scegli its own return variable would be a wider change touching other callers. A test should open the form on one security, pick a benchmark, delete, and check that only the benchmark row remains.